In the routine that copies one input instance's settings to the other selected instances, the two byte lists are named TAKE and MADE. These all-caps names say nothing about which list is the source and which is the target. That makes the byte-copy code, and the comment above it, hard to follow and easy to misread when someone edits the copied ranges. I want the two lists to have descriptive names that make the direction of the copy obvious, with the comment matching. The copy behaviour must stay exactly as it is now.

The routine takes the bank memory of the current instance, actIst, and calls it TAKE. Inside the loop over sns, it gets each target's bank memory and calls it MADE. It copies byte 0x03 (Special_Mode) and byte 0x05 (Dimming_CurvPM) from TAKE to MADE. Then it copies the range 0x12 up to but not including 0x40. When the feedback type does not drive an indicator, it skips the indicator colour block and copies only 0x12–0x14 and 0x1B–0x3F. The logic is fine. The problem is that nothing in TAKE or MADE tells a reader which side is read and which is written, and shouting-case names look like constants.

I am renaming TAKE to memOrig and MADE to memInst: the original instance's memory and the target instance's memory. I am also updating the comment that names the source list. I am keeping this to a pure rename and not reworking the loops into a helper or a range copy. Folding the two split loops together could easily shift a bound such as 0x15 or 0x1B, and the point here is readability with no change in behaviour. Both lists are obtained through the same-looking expression actDevice.Banks[bankid].Memory. Whether they really refer to different banks depends on the code between the two reads, and that deserves its own look. I am not touching it in this rename.

Nothing else should need to change, because the names are local to this method. Still, I will search for any leftover reference in the method. A test should check that every target ends up with bytes 0x03, 0x05, 0x12–0x14 and 0x1B–0x3F equal to the source. It should also check that, in the non-indicator case, 0x15–0x1A keep their previous target values. The results should be byte-for-byte the same as before the rename.